In the loop that collects already-existing output files (.plt, .wpt, .gpx, .txt) before export, every filename is built with a redundant `(string)` cast on `ProcessStatus.ShortFilename`. The casts add noise, draw analyzer warnings, and hide the property's real type. The goal is cleaner code with exactly the same behaviour: the same files are detected and reported as existing.

The loop over `processStatus` builds four candidate filenames from `Path.GetFileNameWithoutExtension((string)s.ShortFilename)` plus an extension. Each one is added to `existingFiles` when its checkbox is checked and the file is present under `wptpath`. The explicit cast reads as if `ShortFilename` were an object or dynamic value. As far as I can tell it is already a string, which makes the cast an identity conversion and pure clutter. That type still needs a quick check. If it turns out to be object, dropping the cast would simply fail to compile rather than change behaviour quietly, so the risk is low.

I'm only dropping the casts. I'm not folding the four blocks into a loop over extension/checkbox pairs, even though the repetition suggests it, because that would widen a cosmetic cleanup into a restructuring. A null `ShortFilename` behaves the same with or without the cast, since `GetFileNameWithoutExtension` gets the same value. No other code needs to change. A test, if any, should confirm that the `existingFiles` contents for a given set of checked boxes and files on disk stay identical.